The stock-master load test asserts a hard-coded count of 26 entries in GlobalSise.jmDic. Any edit to the sample stock data file breaks the test even when loading works. The expected count should follow the data file's actual entries.

Right now the test subscribes to JmMasterLoaded and calls ClassLS.종목마스터조회(). It waits for Bootstrap.JmMasterDone and then checks that jmDic holds exactly 26 entries. That number probably mirrors the current contents of XingData/stocks.txt under the test's base directory. It is an unrelated magic constant, so adding or dropping a sample stock makes the test fail without any regression in the loader. I want the expected count to come from the same file the loader reads. I can read every line of stocks.txt from AppDomain.CurrentDomain.BaseDirectory and count the lines that are non-empty and do not start with '#'.

I am assuming the loader skips blank lines and '#' comment lines in the same way. I still need to check that, along with whether it trims whitespace or removes duplicate codes, because any mismatch would make the new assertion wrong. The LINQ Count call needs System.Linq in scope, which I should confirm. The specific checks on 005930 (name 삼성전자, base price 71000, upper limit above it) stay as they are and still pin down the parsing.